Opening the battle screen with a fight log never starts loading the fight's resource pack, so the battle never plays out. The fight should begin loading as soon as its log has been handed to the view, every time the screen is opened.

Right now, during setup, FightUI hides Status and Result and then registers onUILoaded for LoadEvent.Loaded. The comment there says this catches the view's own load. It does not. That Loaded event is already being dispatched when the registration runs, so this listener never receives it. As a result, onUILoaded, which kicks off the pack loading, is never reached for the initial load. InitData is where the log arrives and the scene background is chosen from Log.scene, so that is the one place where I know both the view and the log are ready.

I will call onUILoaded(null) at the end of InitData, after the background transform, and fix the comment. I am not relying on the event ordering. I still need to check that onUILoaded never reads its event argument, because it will receive null. I also need to check whether a later Loaded could reach the listener and start loading a second time. A test should confirm that opening a fight with a log starts the pack loading exactly once, and only after the log is set.